The Location dialog misbehaves in three ways. Under Mono, pressing OK closes the dialog before it finishes, so whatever runs on close sees a half-built location and an unset flag. If any number box holds text that is not a number, or is empty, OK and Default fail with a conversion error instead of showing the dialog's own error message or the reset prompt. The chosen country, city and neighborhood names are probably stored as shared arrays, not copies, so they can change along with the places database. All three should behave the same on Mono and .NET.

Today cmdOK_Click sets Me.DialogResult to OK inside the branch that fills in udtLocation from the text boxes, before the blnHasErrors check. The later branch then runs SetTZHistory, sets blnCancelled to True and calls Me.Close(). On .NET a modal dialog only closes after the click handler returns, so this order does no harm there. Under Mono, setting DialogResult closes the dialog at once, so FormClosed runs before SetTZHistory has finished and before blnCancelled is set. I will drop the early assignment and put DialogResult = OK as the very last statement, after blnCancelled = True, in place of Me.Close(). I will add a comment saying why the order matters, so nobody moves it back up.

I am keeping DialogResult rather than just calling Me.Close(). The caller probably reads the OK result, and setting DialogResult closes the dialog on both runtimes anyway. Dropping it would change what ShowDialog returns.

The name fields strCountryState, strTownCity and strNeighborhood are string arrays indexed by intLanguage. Assigning them straight from udtLocationData copies only the reference, so udtLocation and the database share one array. Any later write to either one shows up in the other. Calling .Clone() on each gives udtLocation its own copy. Clone returns Object, so these assignments need Option Strict Off in this file; I should check that before relying on it. I prefer Clone to copying element by element because it keeps each line a single statement.

The crash comes from blnChanged, which calls CDbl and friends on every text box. A box holding letters, or left empty, throws before cmdOK_Click can reach its own checks and show its message. I will add a private blnBoxesNumeric that runs IsNumeric over all twelve number boxes: txtLat, txtLatDeg, txtLatMin, txtLatSec, txtLong, txtLongDeg, txtLongMin, txtLongSec, txtTZ, txtTZH, txtTZM and txtHeight. blnChanged will return True at once when any box fails that test. A box without a number cannot match the stored location anyway, and reporting it as changed sends control on to the checks that produce the proper message. I choose IsNumeric over Double.TryParse because it follows the same conversion rules as the CDbl and CShort calls it guards, so the two should agree on what counts as a number.

cmdDefault_Click has the same weakness, because its long Or chain converts every box. There I will test Not blnBoxesNumeric() first and join it to the existing chain, now wrapped in brackets, with OrElse. A bad box then counts as differing from the default and brings up the prompt. Inside the brackets Or still does not short-circuit, so the combo-box lookups still need a selection in all three boxes, and I will say so in the comment there.

For tests, I want several cases pinned down. An empty or non-numeric box should make OK show the dialog's error message rather than throw, and should make Default show the reset prompt. Under Mono, after OK, FormClosed should see blnCancelled as True and SetTZHistory should already have run. Changing an element of udtLocation.strTownCity should leave udtLocationData untouched. Finally, on .NET an unchanged location and a valid edit should still close with DialogResult OK, as before.